The search data type enum members have inconsistent, opaque names across the app. This file uses BETA12, BETA5/BETA6, KMB1/KMB2, CTB1 and NLB1, while other files use other names for the same operators. The map's nearby-stop pins should use one clear naming per operator, so the code is readable and stays consistent.

The pin tag builder in PageMapNbs switches on param.Stop.SourceType to pick a title layout. The GMB case has a layout of its own, which ends with an extra newline. MTR and LRT share a second layout. KMB, LWB, CTB and NLB share a third. Today those cases are named BETA12, BETA5, BETA6, KMB1, KMB2, CTB1 and NLB1. The names say nothing about the operator, and they do not match what the rest of the codebase uses. The search layer and PageSearch are moving to one set of operator-named members: MTR, LRT, KMB, LWB, CTB, NLB and Gmb. Once the enum is unified, the old names here will probably stop compiling, so this switch has to follow.

I map each old member to its operator, judging by the grouping and comments. BETA12 becomes Gmb, BETA5 and BETA6 become MTR and LRT, KMB1 and KMB2 become KMB and LWB, and CTB1 and NLB1 become CTB and NLB. Only the labels change; the case bodies and the groupings stay the same. One thing still needs a look: whether any persisted or serialized SourceType values depend on the old enum ordering. A test should check that a stop from each operator still gets the expected pin title format.